The async Accurint proxy does not stand on its own. Its bankruptcy report request message uses types from the separate synchronous WsAccurint proxy namespace, and parts of the async client use Melromex.Util_API10 types. One service call can therefore mix models from two or three sources. Callers have to juggle near-identical types, and the async proxy cannot be regenerated or built without the other proxies. I want the async proxy to use one consistent set of its own data types, while the messages it sends stay the same on the wire.

Today BankruptcyReportRequest, in ZalsaRen.WebService.WsAccurintAsync, declares its User, ServiceLocations, Options and ReportBy members and its full constructor with fully qualified ZalsaRen.WebService.WsAccurint types. Elsewhere in the same namespace, the client methods such as PropertyAssessmentSearch and PropertyAssessmentReportAsync take Melromex.Util_API10 types. The request classes and the client wrappers each reach outside the namespace, and not even to the same place. That coupling is the problem.

I plan to drop the qualification so these names resolve to types in the async namespace itself. I am not choosing between the two existing sources, because tying the async proxy to either one keeps the cross-proxy dependency. I still need to confirm that User, ServiceLocation, BankruptcyReportOption and BankruptcyReportBy actually exist in WsAccurintAsync. I also need to check that no using directive makes a bare name ambiguous with the WsAccurint copies. The MessageBodyMember namespace, the Order values, the RemoteLocations member and the constructor parameter order stay as they are. The XML shape should therefore hold, provided the local types carry matching XmlType namespaces. That needs a look.

The client methods that take Melromex.Util_API10 types have to switch to the local types at the same time, or the compiler rejects the assignments into the request. External callers that build WsAccurint or Util_API10 objects and pass them in will get compile errors and must move over too. A test should build a BankruptcyReportRequest through the full constructor, serialize it, and compare the XML element names, namespaces and order with a known-good payload.